The static field in MainMenuBackdrop that holds the most recently built backdrop has a cryptic two-letter name, `bd`. Anyone reading NoFade has to guess what it means. The field should have a name that says what it holds, and behaviour should stay the same.

MainMenuBackdrop keeps a private static reference, `bd`, to the last instance its constructor built. The static NoFade method uses it to set `noFade` on that instance, and does nothing when the reference is null. The doc comment already calls it the last instance built, but the name `bd` doesn't say that, so the reader has to look up the comment. I'm renaming it to `instance` because that matches both the comment and how the field is used. I'm not turning it into a public property or a full singleton, because that would change the class's surface for no gain.

This is a pure rename. The constructor still assigns the field after adding `fadeoutQuad`, and NoFade keeps its null check. Because the field is private, other files probably don't refer to it, but I'll still search for `bd` to be sure. No new test is needed. If one exists, it should check that NoFade before any construction doesn't throw, and that after construction it sets `noFade` on the newest backdrop.